When the online game start options set a shoot delay without giving a score step, the delay is not applied correctly. The configured delay should be used from the start of the game and should ramp once every 10 points, the default step, so remote tuning works without spelling out every field.

DataGameStrategy reads the game_start_opts string from RemoteSettings and builds strategies by score. A shoot_delay entry such as "2/1/-0.5" carries the starting delay, a second value that is probably a limit, and the per-step change, but no score step. The current parsing probably leaves the step at zero or treats the entry as incomplete. That means the delay either never ramps, ramps on every call, or is ignored. I want a missing step to fall back to the same default of 10 points that is used elsewhere. Rejecting the entry would be worse, because the other fields are perfectly usable.

The edge I care about is the boundary. Below the first step, the delay must stay at the starting value. At exactly 10 points, it must apply one increment. The test points the config file at a temporary opts.json and calls ResetAllData so cached options are cleared. It checks that delay is 2 at score 5 and 1.5 at score 10. It restores the original config file in a finally block so later tests are not affected.